Every message class, such as TProtoGUIModuleInfo, carries its own hand-written copy of the same builder plumbing: CreateBuilder, ToBuilder, a private Copy, the Builder constructors and Build. This repetition makes the classes tedious to maintain and easy to let drift apart. The messages should get this behaviour from one shared place. Callers must keep building, converting and reading messages exactly as they do today.

Right now TProtoGUIModuleInfo defines a static CreateBuilder and an instance ToBuilder. It also has a private Copy that does a MemberwiseClone. Its nested Builder holds a private result field, has a public constructor and an internal copying constructor, and exposes a Build that returns result and keeps a fresh Copy for later edits. TAuxData, TAuxChl, ProXwjInfo, TProtoXwjInfo83 and TProtoDeviceInfo repeat the same pattern. I would rather move this into generic bases than keep the copies in sync by hand or write a shared interface that every class still has to implement. The message derives from GeneratedMessage<TProtoGUIModuleInfo, Builder> and the Builder from GeneratedBuilder<TProtoGUIModuleInfo, Builder>, so only the typed property accessors remain. The Builder property setters write through result, so the base builder has to expose that field to derived classes with the same name.

The tricky part is copying. TProtoDeviceInfo's Copy also duplicates its three lists. A base that only does a shallow clone would let a builder and a built message share those lists, so the base probably needs a hook for deep copy, and that still needs a look. Tests should check that Build returns a snapshot that later builder edits don't change, that ToBuilder edits leave the original untouched, and that list contents stay separate.